In the Symbol class's Equals override, the cast argument is held in a one-letter local `s`. This makes the comparisons of Exchange, Name, ScCode and Ticker harder to read at a glance. I want a descriptive name, and equality behaviour must stay exactly as it is today.

Right now Equals casts obj to Symbol with `as` into a local called `s`. It returns false if that is null. Then it compares Exchange, Name, ScCode and Ticker one at a time and returns false at the first mismatch. The logic is fine, but `this.Name != s.Name` reads poorly next to the `this.` prefix. Calling the local `other` makes each comparison read as this-versus-other, which is the usual convention for equality members.

This is purely a rename inside one method. I keep the `as` cast, the null check, the field order and the early returns exactly as they are, so behaviour does not change. I'm not switching to pattern matching or restructuring the checks, because that would widen the change past readability. Nothing outside this method refers to the local, so nothing else needs to change. Any existing equality tests should still pass unchanged: null, a non-Symbol object, each single-field difference, and full equality.